Each test class in the suite carries its own copy of the same plumbing: opening a connection to the store 0001 database, finding a free local port for a stub server, typing text into a grid cell, handling dialogs, and reading a single value back from the database. The copies have already started to drift in small ways, and every new test class adds another. I want these shared steps to live in one place that every test class uses, so that the tests read as what they check. The tests must keep the same coverage and the same outcomes.

Today this test class defines its own private static helpers. Db builds an SQLDbConnection to 127.0.0.1:3306 as maxmis and opens store "0001". Host starts a TcpListener on the loopback at port 0, reads the assigned port, stops the listener, and returns a local http address for the stub servers. Type scrolls a grid to a row, sets the column and sets the text. The assertions read back single values through Program.zg.GetString. The supplier and goods test classes have near-identical copies of the same ideas. Each of their fixtures repeats a long connect-and-sign-in block, and the supplier tests also carry their own Open, Type and WithDialog. The duplication is the whole problem. Nothing is broken, but a change to how we connect or sign in would have to be made in several places.

I am pulling these into one static class in the test project, ProgramSetup. It holds Db, a Connect that does what Program does before the expiry check (the MAXMIS_NOUI variable, module file name, connection, corp id, store codes and OrganInfo), and a SignIn that adds the admin login and corpid. It also holds the two Open overloads, Reopened, Type, and the dialog helper. The test classes bring it in with a using static directive, so call sites like Type(w.dw_2, …) and Db() compile unchanged and read as before. I prefer this to a common base class because the tests already use xUnit fixtures and constructor injection. A base class would tangle with that, while static helpers add no inheritance at all.

In this file that means the local Db, Host and Type go away. System.Net.Sockets is no longer needed here because the listener logic moves along with Host, and the new class imports it instead. Host is still called by the online-pay and voucher-send tests, so it has to be defined in ProgramSetup with the same behaviour. I should confirm that before removing it here. System.Net stays in this file, since other code here may still use it. The constructor of this class keeps its own lighter setup: the store codes plus SetAppliationPath. It does not sign in, so I am not switching it to SignIn.

The readbacks change from Program.zg.GetString to a short Get helper, which I define once next to the others. It is a thin wrapper over the same query call, so each assertion line states what it checks instead of repeating the connection. The supplier tests switch to it as well. This only works if Get returns exactly what GetString returns, including for edge cases the assertions rely on. The adjust_fath check expects string.Empty for an unverified bill's verifier column. The voucher log check expects "0" from a count. The stock and balance checks compare formatted decimals like "7.000", "70.00" and "18.00". If Get trimmed, converted or threw on an empty result, these would change meaning. So it must pass GetString's result through untouched.

The database writes and cleanup, such as the ExecuteSQLTransaction calls that delete system_config, sys_token, balance_fath and kd_voucher rows, keep going through Program.zg directly. I am not touching them now. Folding them into the shared helpers would be a separate change.

For verification, the existing tests are the check. Every test in this class, in the supplier tests and in the goods tests should pass exactly as before. The most sensitive cases are the stub-server tests, which depend on Host still yielding a free loopback port, and the empty-verifier assertion, which depends on Get's handling of an empty value. I also want to build the whole test project to be sure no other class still relies on a private helper that has moved, and that there are no ambiguous names between a class's own members and the statically imported ones.